The union and intersection handlers wrap the set operations in a no-op query expression with an extra array copy. This makes simple code harder to read. The result text should stay exactly the same, including the empty-set case, with the logic written directly.

Right now both handlers build commonElements as "from set in A.Union(B).Union(C).ToArray() select set", and the same shape with Intersect. The query expression only selects each element unchanged, and the ToArray forces an array that is used once, by String.Join. Neither changes the elements or their order. Union still drops duplicates in first-appearance order, and Intersect still yields distinct items of A, in A's order, that also occur in B and C. The range variable being called "set" when it holds a single element adds to the confusion.

I'll assign the chained operator calls to commonElements directly. String.Join takes an IEnumerable, so it enumerates the lazy sequence exactly once, and materializing first gains nothing. I leave the result.Text assignments alone. An empty result still prints {}. A test should pin the output for A={1,2}, B={2,3}, C={3,4}: "AUBUC = {1,2,3,4}" and an empty intersection.